The collection loaders that read slot records from a JSON array or object test each parsed entry with a cast to the type the variable already has, as in `(CharCardSlot)value`. The cast does nothing. It only adds noise, and it hides the fact that the truthiness check is what decides whether a record is kept. The loaders should read plainly and behave exactly as they do now.

In both `Load(JArray)` and `Load(JObject)`, every token goes through `CharCardSlot.Parse(jToken as JObject)`. The result is stored under `value.uhsn` only when `if ((CharCardSlot)value)` comes out true. `value` is already a `CharCardSlot`, so the cast changes nothing. The condition must already rest on a bool conversion on the type, probably the same NullCheck-style operator the guild-battle collections rely on. Dropping the cast leaves the same conversion in effect and lets a null entry from a non-object token still fail the test. I will write `if (value)` rather than `(bool)value`, which the guild loaders use, because it is shorter and matches the other char collections I am tidying the same way.

Nothing about error handling changes. An exception still makes `Load` return false, and records added before it stay in the map. A test should check three things: null and non-object tokens are skipped, valid records are keyed by `uhsn`, and a partial load keeps its earlier entries.